This list shelf item control carries small bits of clutter: the height assignment casts the shelf's row height to double for no clear reason, and the mouse-up handler declares a local Grid from the sender that it never uses. This should be tidied without changing behaviour.

In the constructor, the control sets its Height from m_listshelf.RowHeight through an explicit (double) cast. Height on a WPF-style element is a double. If RowHeight is already double, the cast is noise. If it is an integer or float, it widens implicitly anyway. So dropping the cast changes nothing either way. It is worth a quick look at RowHeight's declared type, because a nullable or decimal type would stop compiling without the cast. In OnMouseLeftButtonUp, the sender is cast to Grid and stored in g, and nothing after that reads g, so the line can go.

Removing it has one subtle effect. Today the cast would throw if the sender were not a Grid. After the change, a non-Grid sender no longer throws there. The handler is probably hooked up to a Grid, so in practice nothing should differ. The handler still detaches itself and checks m_page as before. No new test is really needed. A sanity check is enough: the row still gets the shelf's row height, and a tap still reaches the page.